Two problems with app-defined ribbon tabs. First, a tab fails to load when a dropdown contains a child element with no identifier, even though such items (purely visual ones, for example) never need to be looked up later. Second, when the application sets the split-screen toggle's state from code, the toggle still raises the split-screen request as if the user had clicked it, which can echo or loop the change. Unnamed dropdown items should load without error, and only user clicks should raise split-screen requests.

When the ribbon is built from XML, every dropdown child goes into the Elements dictionary under its Identifier. A child with no identifier means adding a null key, which throws, and two children with empty identifiers collide. I keep adding the child to the dropdown button as before, but only register it in Elements when its Identifier is non-empty. Unnamed items are then just unreachable by lookup, which seems right. A duplicate non-empty identifier still throws, as it does now, and that is probably still the correct signal.

The split-screen handlers try to suppress programmatic changes with Monitor.TryEnter(tbSplitScreen). That cannot work. The setter takes lock(tbSplitScreen) inside a dispatched callback on the UI thread, and the Checked and Unchecked events fire on that same thread. Monitor is re-entrant, so TryEnter succeeds there and the request is raised anyway. Worse, TryEnter is never paired with Monitor.Exit, so each click leaves the lock count higher and the UI thread holding the monitor indefinitely.

Since everything runs on the dispatcher thread, a plain boolean guard is enough. I set splitScreenUpdating to true around the IsChecked assignment, reset it in a finally block, and have both handlers invoke OnSplitScreenRequested only when the flag is false. I leave the existing lock in the setter as it is. A test should check three things: a user toggle raises the request with the right value, a programmatic set raises nothing in either direction, and a later user toggle still raises the request. Another test should load a dropdown with several unnamed children and confirm they load without error and appear in the dropdown.